Superlearning times each entry by its character count: ten percent per character, clamped between 50 and 300 percent of a standard entry. Markup in brackets is counted as if it were text, and long entries all hit the same cap. Reading time should instead follow the number of words the learner actually sees, with markup ignored, so longer entries get proportionally more time.

Today the unit setup in clsAbfs stores mintSuperLenQ and mintSuperLenA as MinMaxInt(Len(text) * 10, 50, 300). That is characters times ten, clamped, and clsAbf describes it as "percent of a standard entry" with a default of 100. The raw length includes bracketed markup, so formatted entries look longer than they read. The clamp also flattens everything past 30 characters. I want both fields to hold a plain word count. The Superlearning timing can then grant a per-word share of a second (msngSuperTime(4)) instead of scaling a fixed standard time. I'll change the clsAbf comment to "in words" and drop its default of 100, since that value would now mean a hundred words. Every place that reads these fields and assumes a percentage still needs a look and must switch to the per-word formula.

To count words, I turn every [...] span into a space, so markup between two words doesn't join them. Then I collapse whitespace, trim, split on spaces and count the non-empty parts. I count through MatricesOfText's vocabulary matrices only if they match what is displayed; a small private helper over the entry text is simpler. For edge cases, an empty entry gives 0, and an unclosed "[" stays in as text. A test should pin down that "[b]Haus[/b] am  See" counts 3, that empty text counts 0, and that a unit built from entries stores these counts on its clsAbf objects.